Orders read back through the order query carry their room type's title and standard name, but not the name of the company (protocol unit) or agency they were booked under. Screens that list or print orders then show only codes. The rows from the order relation path also lack the standard's name, so the deposit slip and the change records cannot show the plan. Each order row should carry its company's name as uname and its agency's name as medi_name. Relation rows should carry standard_name, worked out the same way as for orders.

Today QueryUOrder selects o.* plus the relation columns, a correlated subquery for room_type_title, and an inline CASE on o.standard_type. That CASE maps 2 to the hourly room's z_name, 3 to the special plan's planname, and anything else to t_h_standard's standard_name. Nothing resolves o.unit_acc_no or o.medi_code to a name. The relation-row helper WithOrder in the other business class copies order columns onto a relation row but never computes a standard name. That CASE expression is the only place the rule lives.

I'll move the CASE into an internal const StandardName on this class, written against alias o, so both places share one rule. QueryUOrder then splices it in as standard_name. WithOrder can run it as a scalar over a one-row derived table aliased o, carrying standard_type and standard from the order, or from the row itself when there is no order. Copying the CASE into the other class would let the two drift apart. I'll add two more correlated subqueries: t_u_protocol_unit.name by archives_no = o.unit_acc_no as uname, and t_u_medi.medi_name by medi_code as medi_name. Each uses limit 1, as the existing ones do.

Edge cases: an order with no company or agency gives nulls, not missing rows, since these are scalar subqueries and not joins. A standard_type other than 2 or 3, including null, falls to the day standard. The derived-table trick depends on the parameters binding with usable types, and for a team's main row with no order both may be null. That probably needs a check. The tests should check-in with a company and with an agency. They should assert that uname or medi_name matches the chosen customer, that standard_name matches the standard picked for each standard type, and that relation rows get the same name.